The generated C# wrappers and editor drawers are full of casts that change nothing: `(int)` on integer literals, `(System.Enum)` on enum values, `(string)` on strings, and casts on calls that already return the target type. They are noise and trigger redundant-cast warnings. Remove them without changing any behavior.

In `ImmutableTransform`, the `TRSMatrix` and `Translation` getters pass `(int)1` as the length to `Marshal.AsSpan<System.Single>`. The literal `1` is already an `int`, so the cast does nothing. The same kind of noise shows up elsewhere. Enum values are cast to `System.Enum` before they reach `EditorGUI.EnumPopup`, but enum types convert to `System.Enum` implicitly through boxing. Strings are cast to `string`. The results of `Marshal.AsObject<T>` are cast to `T`, which is already the declared return type.

My fix is to delete only the casts that are redundant and leave every cast that does real work. The downcasts from `System.Enum` back to `EOpacityType` or `ETexcoordGeneratorType` stay, and so do the span lengths. Dropping an identity or implicit-conversion cast cannot change overload resolution or runtime values here. Still, I want to confirm that `Marshal.AsSpan` has no overload taking a different integer type that the literal could now bind to. A build with redundant-cast warnings enabled should come out clean, and the existing behavior of the span lengths and popups should stay the same.